When a bug is created through BugBuilder, the State, Location, DueDate and Grid set on the builder are lost. Every new bug comes out in Dev at the origin. Created bugs should keep those four values so callers can file bugs already planned, placed and dated.

The Bug constructor sets State to BugState.Dev and puts the location at the origin, and its comment says this happens whatever the caller passes. BugBuilder.ToBug only passes project, category, summary, description, the people and component IDs, mission, priority, tags, CC list, attachments and comments. The builder's State, Location, DueDate and Grid never reach the bug. Serialisation writes grid but has no dueDate element at all, so a due date could not reach the server anyway.

I'll leave the constructor's signature alone. In ToBug I'll assign the four properties on the new Bug right after constructing it, and I'll fix the constructor comment to say ToBug overrides the defaults. In serialisation I'll add a dueDate element. DateTime.MinValue means "no due date", which is what Deserialise leaves, so that value writes no element. The test creates a bug with Planned, a non-origin location with a negative component, a date and grid 7, reads it back by id, and checks each field.